With campaigns V2 on, leaving a bingo room where no game finished makes the client ask for a campaign again, so the login campaign runs a second time. Leaving such a room should trigger no decision point, and each campaign should run once.

In CampaignManager, _lastGameResult has no initialiser, so it starts at DecisionPoint's default value rather than NONE. My guess is that leaving a room knocks LastGameResult, and that this default stands for a real point, probably the login one. I will initialise it to DecisionPoint.NONE so that an unset result means nothing. I also see a race. KnockDecisionPoint only queues when campaign is non-null, so a second knock that arrives while a GetCampaign request is still in flight fires a parallel request. A flag set before the request, and checked together with campaign, closes that gap.

The flag has to be cleared on every exit path. ParseCampaign clears it. An empty "{}" reply and the error callback must also clear it and pull the next queued point when no campaign is running. DecisionWasMade should return early when campaign is null. The test enters a room and waits for one record at (4,0). It then leaves through the exit popup, waits in the lobby, and checks that the count is still one.